When a Jupyter notebook cell starts with a language magic such as %sql, the cell's following lines are parsed as Python instead of as the magic's code. A SQL query in a %sql cell then produces a Python parse error rather than being treated as SQL. A language magic should take the rest of the cell as its body, so these notebooks convert cleanly.

In the loop over a cell's source array, each JSON string element is checked with IsMagicElement. A magic element goes to CreateMagicJupyterElement alone, so only the "%sql\n" line becomes the magic. The lines after it, such as the SELECT, stay ordinary string elements and are parsed as Python. I will handle a language magic (Python, Scala or Sql, according to GetMagicCommandType of the magic's name) by absorbing the elements that follow it. I concatenate their unquoted text onto the magic's text until I reach another magic element or the end of the array. I can join them directly because each line already carries its own encoded newline. Then I rebuild one string element and pass it to the existing creation path. Other magic kinds keep their current single-line handling.

Doing the merge here, before CreateMagicJupyterElement, leaves that function alone. Its rule still applies: a piece that fails makes the whole array return null and fall back to the EWI comment. Advancing i inside the inner loop means the absorbed lines are never visited a second time. A test should convert a notebook whose cell is "%sql\n" followed by a SELECT. It should check that the cell keeps the SELECT as the magic's SQL and that no Python parse-error issue is reported for it.